When a trailer is saved together with its truck, the mod's notification and state tracking are left inconsistent. The notification does not record who owns the trailer. A leftover "vehicle saved, trailer unsaved" state can also survive alongside the new "both saved" state. Saving should leave one clear mode and attribute the trailer to the active character.

In the trailer-save branch, the code sets OPERATION_INFORMER.TypeOfOperation to TrailerSaved and fills in VehicleOwner with ACTIVE_AVATAR, but it leaves TrailerOwner unset. Whatever reads the informer for a trailer notification probably looks at TrailerOwner, which would then be stale or empty. I still need to check that consumer. After the short wait, the code marks SAVED_VEHICLE_SAVED_TRAILER true but never clears SAVED_VEHICLE_UNSAVE_TRAILER. A player who first saved only the truck and then saves the trailer ends up with both flags true. The two modes look mutually exclusive, so this is a contradictory state.

The fix is to assign TrailerOwner from ACTIVE_AVATAR next to VehicleOwner, and to reset SAVED_VEHICLE_UNSAVE_TRAILER to false right before setting the saved-trailer flag. I am keeping the reset at the same point rather than rewriting the flags as a single enum, because other code probably branches on these booleans individually. The NOTIFICATIONS_ENABLED_AT_STARTUP branch needs a look to see whether it needs the same owner assignment. A test should save a truck alone, then save its trailer, and then check that only the saved-trailer flag is true and that TrailerOwner matches the active avatar.